The framing configuration window has to show the configuration's own L join defaults, and the LI join's inner defaults, as editable pages. Today these pages can only be built from a specific frame end segment. Without them the wall configuration's L/LI join defaults cannot be edited in the tree.

Today this view model builds its rule parameters only from an EndFrameSegment. It passes the segment's ConnectionConfig, the frame's default info and true to CreateFrameEndRuleParameters, with isLJoin set. The configuration window's new tree is built straight from a FrameConfigurationInfo (DefaultFrameInfo), with no segment, so it has nothing to point the L join page at. I'm adding an overload that takes the DefaultFrameInfo and reads DefaultWallFrame. For _joinType LI it uses LConnectionConfigInternal, and for any other kind it uses LConnectionConfig. It passes false where the segment path passes true, which matches the T join overload being added alongside.

I'm not adding a join-kind parameter because the instance already carries _joinType. That keeps the call site in the window uniform with the T join's. It still needs a check that the existing UpdateFromRuleParameters, or its configuration counterpart, writes back to the same config object. A test should build an LI instance and confirm its parameters come from the internal L config, not the outer one.